Opening the camera settings popup for a camera that already has event recording enabled but no recording storage configured shows the "no recording storage" warning, even though the user changed nothing. Also, the popup sound source selection does not reflect the saved sound file when the camera loads, and edits to it are not tracked as AI config changes. The warning should appear only when the user turns recording on, and the sound source should load and track correctly.

OnIsEnableEventRecordingChanged fires whenever IsEnableEventRecording becomes true and the device lacks recording storage. That includes the assignment made while loading the camera's values, so the user sees a warning they did not cause. There is already an _isInitializingAiConfigProp flag that marks the loading phase, so I'll skip the warning while it is set rather than add another flag or temporarily detach the handler. Recording itself stays enabled either way; this only changes when the warning appears. I still need to check that the flag really covers the spot where IsEnableEventRecording is assigned.

For the sound, the load code sets IsEnablePopupSound, PopupSoundVolume and PopupSoundFilePath but never PopupSoundSourceIndex. I'll derive it from event_sound_filepath: empty or null means the built-in sound (index 0), otherwise the custom file (1). I'll also add PopupSoundSourceIndex to _aiConfigProperties so that changing it counts like the other sound fields. Tests should confirm no popup appears on load with recording on and no storage, the popup still appears on a user toggle, and the index matches the stored path.